When the attendance bridge file cannot be read, for example because it is briefly locked, loading returns an empty list as if the file were corrupt. The next save then overwrites real data with nothing. A read failure should not cost stored entries.

Today the loader wraps the whole sequence in one catch-all. That covers reading att-bridge.dat, running ProtectedData.Unprotect with the entropy bytes, and parsing the JSON. Any exception is logged through Store.Log and an empty list is returned. That is right when decryption or parsing fails, because the file is useless and the next save should replace it. It is wrong when File.ReadAllBytes throws an IOException. The file is probably intact and readable later, yet callers take the empty list as the truth and save it back. I keep the log line and rethrow only when the exception is an IOException. Decryption and parse errors still fall through to the empty list, so I rewrite the comment to separate the two cases.

The same pattern is in the other hr loader, and it gets the same treatment. Callers of both loaders still need a look, so that an IOException stops their save instead of crashing something unrelated. One edge case: an IOException subclass such as FileNotFoundException would now propagate too. Whether a missing file is checked before the read needs a look. A test should lock the file and assert that the load throws and the file is untouched. Another test should feed undecryptable bytes and assert that an empty list comes back.